The page code-behind files name their local binding-context variables inconsistently. In the usage statistics refresh handler the view model is called `dataSource`, while other pages use names like `deviceUser` or `servicePage`. These names read as if they were data sources or pages. The locals that hold the view model should be named the same clear way everywhere. Nothing the app does should change.

The pull-to-refresh handler on the usage statistics page casts `BindingContext` to `UsageStatisticsViewModel` and stores it in a local called `dataSource`. It then switches on `StatsRange`, sets only the matching cached log list (`VolticDayLogs`, `VolticMonthLogs` or `VolticYearLogs`) to null, and awaits the matching load method. The name `dataSource` suggests a list or adapter source rather than the page's view model. The other views have the same problem: `deviceUser` on the user list page, `servicePage` on the service page. I'll rename each of these to `viewModel`, a name the service page already uses elsewhere.

This is only a rename, so the logic stays the same. The null-out-then-reload order per range stays, and the `IsRefreshing` toggles stay. The comment about per-range caching still holds. I keep the `as` cast and do not add a null check, because adding one would change behavior and this work is about naming only. I'll apply the same cleanup in the other views. Nothing new needs testing. A build plus a manual pull-to-refresh on each range should show the same reload behavior as before.